Reconnecting or re-routing a connection line crashes with a null reference when the far-end connector it should attach to is missing. Instead, the operation should finish and leave the new line end unattached, so editing a drawing with a dangling connection does not abort.

In both reconnection paths the code wires the two ends to each other in both directions. The first path does con2.connection = out_con, then out_con.connection = con2. The second does end_con.connection = con2, then con2.connection = end_con. The partner it looks up, con2 in the first path and end_con in the second, can probably be null when the original line had nothing at its far end. Dereferencing it then throws before the line is refreshed with _f2697_ and the designation handling runs. In the second path con2 is used heavily just before, so it is not null there. Only end_con is in doubt.

I guard only the write onto the possibly-null side. The reverse assignment stays unconditional, so a null simply leaves the new end unconnected, which is the honest state. Returning early would be wrong because it would skip the line redraw and the later steps. A test should reconnect a line whose far end is unconnected, in both paths, and check that nothing throws and that the new connector's connection is null.